The code that writes the HTML image map for an exported flowchart is hard to read. In the method that builds each link's area tag, the four converted coordinates are called num, num2, num3 and num4, and the clamp value is written as a hex literal. Because HTML rect coordinates must run left, top, right, bottom, these anonymous names make the ordering easy to get wrong when the method is edited. The names should say which edge each value is. The generated markup must stay exactly the same.

GetAreaElement converts each of X1, X2, Y1 and Y2 to an int. For each one it subtracts the matching offset, multiplies by scale, and calls Convert.ToInt32. An OverflowException clamps that one value to 0x7fffffff, so a single bad coordinate does not stop the whole map. The results are named num through num4 and passed to string.Format as num, num3, num2, num4. That order is correct, but only the comment next to it explains why. I will call them left, right, top and bottom, spell the clamp as int.MaxValue, and call the result area. Sibling code gets the same kind of renaming: GetMapElement, the link counters, and the textbox and branch-label placement code. GetMapElement should also build its map name from MAP_NAME rather than repeating the literal, as its existing comment already asks.

The four try/catch blocks could be folded into one clamped-conversion helper. I am leaving them as they are so this stays a pure rename with no change in control flow. The (float) cast around each product looks redundant, and I mean to drop it. First I need to check the declared type of X1 and its siblings. If they are float, the expression is already float and the same Convert.ToInt32 overload runs. If they are not, dropping the cast changes which overload runs.

Edge cases stay as they are. An out-of-range product still clamps to int.MaxValue, and probably so does a NaN, since the conversion throws the same exception for it. HtmlAttributeEncode is untouched. A test should check that a known link gives coords in left, top, right, bottom order, that an oversized coordinate gives 2147483647, and that the whole area string matches the output from before the change.